The schema upgrade for LIVING_EVENTO leaves OUTPUT_ADDED_ON and OUTPUT_ADDED_OFF with swapped types. Altera_EVENTI creates them as SMALLINT and INTEGER, and the follow-up step then tries to turn OUTPUT_ADDED_OFF into SMALLINT. Firebird cannot narrow an INTEGER column to SMALLINT, and SMALLINT only holds -32768 to 32767 anyway. Both columns should end up INTEGER, matching LIVING_EVENTO_4, so that upgrades run cleanly and the two tables agree. The comments describing these upgrade steps also need to state the real outcome.

Right now Altera_EVENTI adds OUTPUT_ADDED_ON as SMALLINT and OUTPUT_ADDED_OFF as INTEGER. Then two methods run. Altera_EVENTI_OUTADDOFF issues ALTER TABLE LIVING_EVENTO ALTER COLUMN OUTPUT_ADDED_OFF TYPE SMALLINT, and Altera_EVENTI_OUTADDON widens OUTPUT_ADDED_ON to INTEGER. The doc comments say openly that the two columns end up with the reverse of their original types. The comment next to the CREATE TABLE for LIVING_EVENTO_4 points out that LIVING_EVENTO_4 has both columns as INTEGER while LIVING_EVENTO ends up different.

The cause is the narrowing step. Firebird refuses to change an INTEGER column to SMALLINT, so Altera_EVENTI_OUTADDOFF fails against a column Altera_EVENTI just created as INTEGER. Even if it worked, SMALLINT caps values at 32767, which is a bad fit for a column that LIVING_EVENTO_4 stores as INTEGER. The intended final state is clearly INTEGER for both, the same as LIVING_EVENTO_4.

One option is to delete Altera_EVENTI_OUTADDOFF, since its target type equals what Altera_EVENTI already produces. I would rather keep the method and point it at INTEGER. The call sites and whatever version bookkeeping sequences these Altera_ steps stay intact. For a database where OUTPUT_ADDED_OFF is already INTEGER, the ALTER to the same type should be harmless. I still need to check how the surrounding code reacts if Firebird complains about a no-op type change, though it probably accepts it. Changing Altera_EVENTI itself to create OUTPUT_ADDED_ON as INTEGER directly is tempting, but databases that already ran it would still need the widening step. So I leave Altera_EVENTI and Altera_EVENTI_OUTADDON alone.

Edge cases: a database that somehow already has OUTPUT_ADDED_OFF as SMALLINT, from an earlier attempt on a different engine version, would be widened to INTEGER, which Firebird allows. Existing data cannot overflow, because the change only widens. I should look at how the caller handles an exception from these methods, since the old narrowing probably left a rolled-back transaction and possibly a half-upgraded marker.

Besides the command text, the comments must stop describing a swap. Altera_EVENTI's summary should say the later methods set both columns to INTEGER. OUTADDOFF's summary should explain why it is INTEGER and not SMALLINT. OUTADDON's summary should say both columns end up INTEGER, and the LIVING_EVENTO_4 comment should say the columns match. A test should run the full upgrade sequence on a fresh database without errors. It should check in RDB$RELATION_FIELDS that OUTPUT_ADDED_ON and OUTPUT_ADDED_OFF in LIVING_EVENTO are both INTEGER, and that a value above 32767 can be stored in each column.